The setup page does not work. After it loads, the list of setups stays empty or out of date. Choosing a setup does not show its details, and invoking one does not open its page beside the list. The page also still refers to the old PobleHub namespaces instead of DalteviaHub. Store owners need to be able to browse the setups and open each one to configure the point of sale.

When the view model is navigated to, the load method awaits GetData and then assigns a fresh ObservableCollection to dataSource. SetupData only returns that field, so the view stays bound to the previous instance and never learns about the new list. The class also has none of the state it needs: no backing fields for the service, the selection, the selected details or the menu items, and no constructor to create ListviewInvokedCommand. On top of that, it still imports PobleHub and PobleHub.Model, which have to become DalteviaHub. I resolve ISetupService and IRegionManager through RegisterIoc.Container, the same way the shell and sales view models do, so the tests can swap in their own container.

The simplest fix for the list is to raise PropertyChanged for SetupData right after the collection is replaced, before Selected is set. Rebuilding the collection in place would also work, but it changes more of the loading code. For the details, I keep a single readonly ObservableCollection and refill it from a PropertyChanged handler whenever Selected changes. A null selection, or a setup without details, clears the collection. The invoke command ignores an empty items list and otherwise navigates SetupRegion to the first item's PageName.

A test should seed the setups and check that SetupData lists Store, Printers and Options in that order. It should also check that Selected is the first entry with page name SetupStorePage, and that SelectedDetails is non-empty with every entry sharing the selected SetupId.